After the service refuses the security key (code 4), the next call on the same URL reuses the cached client without sending the key again, and goes straight on to the operation. Each call should send the key again until the service accepts it. A client whose channel has faulted should also not be reused across retries or calls, because a dead client makes every later attempt fail.

Today CarregaFensavia drops the cached m_clienteFENSAVIA only when the URL changes. It records m_sURLFENSAVIA before it sends the key. When the key call throws, it sets sErro to "Erro ao enviar chave de segurança" and returns 4, but it keeps both the client and the URL. The next call with the same URL finds them, skips building a client, skips the key and runs the operation. The test ChaveRecusadaENovaUrl currently records that as a 0 followed by "inserir". That is the behaviour I want to end.

On a key failure I abort the client and clear both fields. The next call then builds a new client and sends the key again. I don't simply record the URL after the key succeeds, because a half-built client would still be left behind. The same problem happens when a channel faults. So the reuse check also discards a client in the Faulted state, calling Abort first. The retry loops in the operations call CarregaFensavia again inside their catch blocks and return its code if it is not zero. A fault can then be followed by a retry on a fresh client. The false-reply retry path stays as it is.

The test should now expect 4 both times on the refused URL, with two "chaveSeguranca" calls and no "inserir". After that, a new URL with a valid key should add "chaveSeguranca" and then "inserir", and return 0.